The batch summary panel in the END marking form loses its data. After the total summary loads, the grid shows nothing, and drilling into a batch's detail can also end up blank or flicker. A load error also wipes whatever the panel was showing. The summary, listing and detail should stay visible once they load, and a failed load should not blank the panel.

The batch summary no longer has a grid of its own. `dgvResumenBatch` is now a read-only property that returns `dgvResumenBatchAmbito`, and the Tag tells total, listing and detail apart. The older code still sets `dgvResumenBatch.DataSource = Nothing` in three places.

- In the total load, that line runs right after `dgvResumenBatchAmbito.DataSource = dt` and `AplicarFormatoGridAmbitoConGrupoTotal`. It unbinds the table that was just formatted, so the panel ends up empty.
- In the detail load, the same line runs before the new binding. There it only adds a needless unbind and probably flicker.
- In the error handler of `CargarPanelResumenBatchAsync`, it clears the shared grid, so a failed refresh blanks the panel instead of leaving the previous content.

I could keep a separate legacy grid, but the property makes both names point to the same control. So I'm simply dropping the clears and leaving the binding and formatting as they are.

The error path still sets `AutoGenerateColumns = True`. Whether that should stay, given the other paths set it to False, needs a look. A test should check two things. After a total load, `dgvResumenBatchAmbito.DataSource` is the loaded table with its formatting applied. A detail load leaves the detail table bound.